The interaction diagram utilities, and the code around them, are cluttered with redundant upcasts. A ReferenceCollection is cast to Element just to read a property, and a shape already typed as a link shape is cast back to Shape or LinkShape before every call. The casts make the message-reordering and redraw code hard to read. The code should state plainly what it does, with no change in behaviour.

Where the utility renumbers messages, it takes the diagram's ReferenceCollection from ModelSearchHelper.FindParentDiagram and casts it to Element before calling getObjectPropertyValue("Chain_Sequence"). Where it redraws a moved message, every call on shape goes through a cast: SourcePoint.Y and setPoints through LinkShape, and willChange, EventsLocked and changed through Shape. Both casts are upcasts. ReferenceCollection inherits getObjectPropertyValue, and shape's declared type probably already exposes these members, so the casts change nothing and only add noise. The same pattern is in the validator, which casts enumerations to Enumeration just to call hasMoreElements, and in the action classes, which cast to Element before getUniqueName. I'll clean those up together so the code base is consistent.

The one risk is a cast that actually picks a different member. That would mean an explicit interface implementation, or a member hidden with new on a derived type. Before dropping each cast I still need to check that the call binds to the same member without it. The compiler will reject any call that is not reachable through the declared type. No behaviour should change, so the existing tests for message ordering and link redraw should pass unchanged: points set, events locked and then unlocked, and changed fired.